The boot scene the example host builds still leaves much of the game's UI unwired. The dice roll panel has no required or result number labels. The player spell manager has no cast bar and no spell-effect activator. The HUD has no use-icon display. Item slots have no quest-name widget. The character panels, equipment slots, dialogue and item screens are not built either. Quests, dialogue checks, spellcasting and journal pages that touch these fields probably fail or log errors during play. The boot scene should provide all of these, so that a new game can be played past character creation and through quests and dialogue without missing references.

Today the boot build registers `DelusionDiceRoll` and `DelusionPlayerSpell` through `Manager<T>()` and throws the results away. Their UI fields stay unset: `requiredNumberText`, `resultNumberText`, `castBarParent` and `spellEffects`. The GUI build wires the enemy health bar and the fade canvas, but nothing shows a use icon. The item-slot builder nulls out `questNameParent` and `questName` together with the price and upgrade-material fields. Any quest item or interaction prompt therefore has nowhere to render. The sequence also stops after cinematics, so the character sheet, dialogue and inventory/equipment screens lack their wiring.

I keep the returned managers and set their fields right there, the same way the other builders already work. The dice labels go under `Journal["rollPanel"]`. The cast bar is an `Image` under `HudToggle`. The `SpellEffectActivator` sits on the spell manager's own GameObject, so it shares that object's lifetime. The use icon gets its own small hierarchy under `HudToggle`: an icon image, difficulty frames, a glow and a key label. Its `useIcon` and `difficultyFrames` fields point at the matching image's object, so the component can toggle either one. For the item slot I add a quest child with `Go("Quest", g.transform, false)` and a label. It probably starts inactive so it only appears for quest items. The remaining fields stay null for now, and the new item UI file takes care of the price and upgrade widgets.

The larger work goes into separate partial-class files, not into this already long method. `BuildCharacterUi` runs right after `BuildCharPanels`, since it fills in the panels' tabs and pages, and the item UI later relies on those `equipmentTabs`. `BuildDialogue` and `BuildItemUi` run after cinematics and before the menu canvas root is added to `Managers`. That order matters because `BootManager<T>()` searches `Managers` for components that are already registered, such as the inventory, menu and equipment. It only works if every manager it asks for was created earlier in this sequence.

For tests, the quest host test should boot, start a new game, click through the quest note and the three character-story buttons, and reach `RUNNING` with no warnings or errors logged. Further tests should then drive quests and dialogue and check facts and on-screen text. In particular, dice-roll dialogue options need to show their numbers, and quest items need their name text, without null-reference logs.